Optimistic-locking failures in the view data services raise MultiUserException with a scattered set of kinds (ModifyModifiedEntity, StaleData, DataIsNewer, UPDATEDBYANOTHERUSER and others) for the same situation. Callers cannot reliably recognise a version conflict. Every such check should report a single, consistent kind.

In this file, two places compare EntityService.GetEntityVersion(targetEntity) with sourceViewData.Version. If they differ, each throws MultiUserException with MultiUserExceptionKind.ModifyModifiedEntity and nothing is written. The same check across the class, workspace and system browser services uses many different names for one meaning: stale data, outdated data, timestamp mismatch, even DuplicateEntry. Anything handling these exceptions would have to list every variant, and a missed one would slip through unrecognised. I'm standardising on EntityVersionConflict everywhere. I'm not keeping ModifyModifiedEntity as the canonical name, because it reads oddly and several siblings use different words anyway.

The throw sites only change the kind. The comparisons and the early refusal before any write stay exactly as they are. The other enum members probably become unused, and handlers or message mappings keyed on the old kinds still need a look. A test should pin down that a version mismatch throws EntityVersionConflict and leaves the entity untouched.